The Part D test class has only one probe. It opens the retirement screens (CARTCTL, CARTACC, CARTAI and others) for employee 123456789 and prints what it sees. It asserts nothing and catches every exception, so it can never fail.

I want real tests for two screens. For retirement control: loading, editing payroll codes through the edit dialog, saving, highlighting codes that don't match the member code, and the unsaved-changes prompt on close. For accumulators: selecting lines, totals, deleting and saving. Regressions in these screens should show up as failures, not as console output nobody reads.

The current `Probe` test starts the program and selects GARCIA. It then loops over a list of node ids, opening each one and pre-answering dialogs with `ProgramHost.AnswerDialogs()`. For each screen it writes the form text and collected dialog texts to the console, then closes it. Any exception is caught and printed, and the server command log is dumped at the end. That was useful for finding out what the screens do against the test server. As a test it is hollow: every outcome passes.

While turning the control screen into a real test, one load problem in `frmCARTCTL` needs fixing. The member, retire, leave-of-absence and payback dates are assigned straight to the pickers' `Value`. That probably misbehaves when a stored date is blank or out of the picker's range. The pickers expose `DateOnScreen`, which is presumably the property meant to take a record's date and show it correctly, so the load should go through that. I should check that the save path reads the dates back consistently.

For the tests themselves I want a few small helpers rather than repeating setup. `Open(Of T)` starts the program, selects the employee, opens a node and casts the result. `Rows` filters a server table down to this employee's rows, so I can assert on what was actually stored. Two interactions need more care:
- Setting `SelectedValue` on the member-code combo from code does not raise `SelectionChangeCommitted`. So I invoke the form's private handler by reflection, the way the control would. That is less fragile than simulating a mouse click.
- The payroll-code edit dialog is a modal form, not a message box. `AnswerDialogs` probably only covers message boxes. So a timer polls `Application.OpenForms` for a visible instance of the dialog type, then stops itself and runs the action. The caller sets this up before the click that opens the dialog modally.

The control test should pin down several things:
- The loaded position name, member code "01" and the first payroll code "REGPAY".
- Adding OVTIME through the dialog gives two rows, with the second reading OVTIME after trimming, since codes may be padded.
- Deleting the REGPAY row and saving leaves a single RCACONTROL row that contains OVTIME and not REGPAY.
- Switching to member code "02" turns the remaining row pink.
- Closing with that change unsaved shows exactly one prompt mentioning "changes". Answering Yes keeps the form open, so it must not be disposed.
- Print is clicked only to prove it doesn't throw.

For accumulators, I select retirement system "01" and account "01" and press Select. I then expect two grid rows, a distribution total containing 22.50, an overall total containing 27.50, and the other-distribution label mentioning 002. After deleting the first row and saving, D_RCA_ACCUM should still hold two rows for the employee, with one starting with 001. The expected row count depends on how the test data splits lines between distributions, which is probably why it stays at two. I should confirm that against the seeded data rather than assume it.

Both tests run inside `ProgramHost.OnUI` and end with `CloseProgram`, so each one starts from a clean program. The remaining nodes the probe touched drop out of this class. They should get proper tests of their own rather than be kept in a probe that cannot fail.